Several computed properties on the nested data classes crash the process when something assigns to them. SharesDouble, PriceDouble, TotalDbl, and the Code and Percent properties on two row classes have setters that assign to the property itself. Any write, whether from a binder, a deserializer or our own code, therefore recurses until the stack overflows, and that cannot be caught. These values are always derived from other fields. Assigning to them should be harmless and leave the computed value unchanged, and the properties should stay public and read-write so existing callers and bindings keep compiling and working.

Each of these properties computes its value in the getter. SharesDouble parses Shares. PriceDouble parses its source text and returns 0 on failure. TotalDbl parses Total with Double.TryParse. Code on both row classes picks Text when it is non-empty, and otherwise Label on one class and Shareholder on the other. Percent formats Ownership or SharesPrct times 100 with "N2" and a "%" suffix, and returns an empty string in the heading or no-shareholder case. The setters all assign back to the same property. The existing comment on SharesDouble already admits that this never ends. Every write is an unbounded recursion and ends in a StackOverflowException.

The properties have no backing field. Their values come entirely from Shares, Total, Text, Label, Shareholder, Ownership and SharesPrct. Storing an assigned value would only create a second source of truth, which the getter would then have to choose between. I also don't want to delete the setters. Something probably writes to these properties, because otherwise the crash would never have come up. Removing the setters could break compilation or two-way binding and make deserialization fail on these names. An empty setter keeps the public shape and makes assignment a no-op. Redirecting the write into the source field, for example formatting a double back into Shares, would add culture and round-trip questions that nobody asked for.

I'll replace the self-assigning body with an empty one in all seven places, and rewrite the SharesDouble comment so it says assignment has no effect and the value always comes from Shares. The XML doc comments on TotalDbl, Code and Percent describe getter behaviour only, so they stay as they are. The getters themselves are untouched. Any caller that relied on assignment doing something can't have been working anyway, since it crashed.

A test should assign to each of the seven properties and confirm there is no exception and the getter still returns the derived value. For example, after setting Shares to "10" and then SharesDouble to 99, SharesDouble should still read 10. For Percent with Ownership 0.255, the expected "25.50%" depends on the current culture's decimal separator, so the test should pin the culture. It should also check that Code returns Text when Text is non-empty, even after something is assigned to Code.